Several helpers in the word-vector and bit-vector code have unclear short names: kfv, kkk, klg and klp. Callers such as the destroy wrappers, FillBits, the resize path and WordVectorFillN call these helpers, and the names give no hint of what they do. Someone reading the resize logic has to chase each call to learn that one reallocates and another fills words. These helpers should get descriptive names like the ones the neighbouring byte- and int-vector code is getting, and behaviour must stay exactly the same.

Right now BitVectorStorageDestroy and WordVectorDestroy both call kfv with the std.cqs storage, and BitVectorStorageDestroy casts its std.cqo pointer to reach it. FillBits forwards to kkk. The resize path hands growth past capacity to klg and writes growth within capacity through klp, storing the returned pointer as the new last. WordVectorFillN also just forwards to klp. From how they are used, kfv is the tidy/free step, kkk does the real bit fill, klg resizes by reallocating, and klp fills N words and returns the end pointer. So the names I'll use are WordVectorTidy, FillBitsCore, WordVectorResizeReallocate and FillWordsN. They follow the pattern already used nearby, where jhy became ByteVectorTidy and jnx became ByteVectorReallocate.

I'm renaming, not adding wrappers that keep the old names alive, because wrappers would leave two names for each helper. The capacity check stays untouched: it compares _Newsize against (end of storage − first) >> 2. So does the assignment of FillWordsN's result into the last slot at offset 4. The comment in the resize method names the helpers, so it has to be updated too, or it would point at names that no longer exist. One thing to watch is overloads. In the other file, jhy and jns each had a second overload taking a uint block; jhy's became DeallocateBlock and jns's was removed. Before renaming kfv and klp I need to check whether either has an overload taking a different type, so a rename doesn't silently bind a call to the wrong target.

The definitions of these four helpers live somewhere else in the project, so they have to be renamed there as well, along with any other callers. A build catches any call site I miss. As a test, resizing a word vector up within capacity, up past capacity and down should give the same size, capacity and contents as before. Filling a bit range should also set the same bits.